The player-database form is missing helpers that other parts of the program expect on it, so those callers have nothing to call. I need a way to learn how many player records are in player.ipp, optionally with a message telling the user the count. When asked, it should also scan the records for any saved with the extended first and last name fields. If this version supports them, long names should be switched on. If this version is older, backup retrieval should be blocked and the long-name upgrade forced. New players also need a starter Elo taken from their Skill-A index.

The form already works on the player record layout through PlayMan, but nothing on it reports the size of player.ipp or checks whether its records were written in the long-name format. I can get the count without opening the file: FileLen divided by Len(PlayMan) with integer division, and 0 when the file does not exist. Integer division drops a trailing partial record. The result is returned as Short, so a file with more than 32767 records would overflow CShort. The ShowCount message is "N record(s) in the player database." and its result goes into RC.

For the name check I read the file in random mode with the PlayMan record length. I stop at the first record whose NumRec is at or above LongNameFirstRelease. If strIPVersionShort also reaches LongNameFirstRelease, I set LongName. If it does not, I set StopBUretrieve and LoadLongUpgradeForce. I use FreeFile rather than PlayerFileNum, because OpenFile3 may already hold number 3 open, and I open the file read-only and shared so it does not conflict with that handle. StopBUretrieve is cleared only when a scan actually runs, and LongName is never cleared here. The comparison of strIPVersionShort against LongNameFirstRelease needs a look to confirm it is numeric and not lexical.

SetInitialElo wraps SKAtoElo in Trim(Str(...)), because Str puts a leading space on positive numbers. This should match the starter rating that EloCurrentFromCSV hands out. GetIt, UpdateRec, OpenFile5 and EloCompile get their signatures now but throw NotImplementedException tagged "[sqldata]", so any call to them fails loudly. Tests should cover these cases:
- A missing file returns 0 and is never opened.
- A file with trailing bytes is counted by whole records only.
- A long-name record under a new enough version sets LongName.
- The same record under an older version sets both stop flags.
- With no long-name records, StopBUretrieve ends False.